The tooth-selection text box in Rallato misses some invalid input. When the left or right tooth token can't be resolved to a tooth, it is highlighted, but the control's error state stays unset. A bad first character in the main tooth text box is not flagged at all. Every invalid entry should be marked and reported as an error.

Today, when leftTooth comes back as zero, or rightTooth is zero, MarkSubstringAsError paints the token in ToothSLTxb or ToothSRTxb and nothing else happens. Code that checks ToothTxbError therefore treats the input as valid. I'll set ToothTxbError = true in both branches, next to the existing marking. In the token scan, hitting i == 0 sets currentTokenIdx = 0 and breaks. That silently drops whatever sits at the start of the text. Breaking is still right when ToothTxb.TextLength is zero, since there is nothing to mark. Otherwise I'll set currentTokenEndIdx = 1, mark the first character with the offset-0 overload of MarkSubstringAsError, set ToothTxbError, and continue instead of breaking. I still need to confirm that continuing from that state ends the loop and does not spin.

The test-mode path allocates a fresh string[100] and then calls ParseToothText and ValidateTeeth. Validation reads tokens[0] and tokens[1], which can still be null if parsing never assigns them. I'll initialise both to empty strings beforehand. Tests should check that an unknown left or right tooth sets the error flag, that a leading invalid character is marked and flagged, that empty text raises no error, and that test mode with empty input does not throw.